Enemies that take several hits in a row get counted as killed more than once. Each hit that lands while health is at or below zero adds another kill and death effect. The killed counter is wrong as a result. An enemy should die and be counted exactly once.

Right now DamageEnemy applies damage whenever CurrentHealth is zero or above, so an enemy sitting at exactly zero still takes the hit and spawns the explosion. The death check sits outside that block and has no guard of its own. Every call made while health is at or below zero runs ShkingNew.inst.Shake(), Death() and Gf.Destroyenymy += 1 again. Death probably defers the destroy, so more hits can arrive in that window, and each one inflates the kill count.

My fix is to make the damage guard strictly CurrentHealth > 0 and move the death check inside it. Only the hit that takes a living enemy to zero or below triggers the kill, and later calls do nothing. The alternative is a separate "dead" flag, but that adds state when the health value already tells us the answer. After the death, the function still returns FinalHealth unchanged. The test should spawn a weak enemy with CurrentHealth 10, let it get hit, and assert that Destroyenymy goes up by exactly one, to 2.